WillCompleteMission(100, true) returns true one kill too early. On the 17th of 18 kills it already reports that the mission will complete, so the kill cam would play before the kill that actually ends the mission. The kill cam should trigger only on the kill that completes the mission.

Today, with 17 of 18 kills counted, ObjectiveCompletion(0) is 17/18 and IsMissionAccomplished is false. Yet WillCompleteMission(100, true) is already true. The likely cause is that the check adds the pending kill on top of a count that already includes it. I can't say for sure where that happens. I still need to read the code path behind the boolean argument to see whether it treats "true" as "add one more" or as "this kill is already counted". The test comment I want reads the flag as meaning the kill is already counted. So the fix is to judge completion against the current count, not count plus one.

The test should pin both sides. At 17 of 18, WillCompleteMission(100, true) is false, and WillCompleteMission(100, false) stays false. After the final Kill(1), WillCompleteMission(100, true) is true, together with IsMissionAccomplished, the completed objective and 3 stars. Callers that decide when to show the kill cam probably need checking so they call this after the kill is counted.